The code that resets the OS GLB feature to defaults is hard to read. It reaches each value through a cast lookup into the Parameters dictionary. The reset should read plainly, with the same defaults and limits. That makes it easier to maintain and less likely to get a cast or key wrong.

When values are not available, the reset path in FeatureOsGlb sets HasEnabled to false. It then writes the defaults through repeated casts such as ((Parameter<byte>) Parameters[FeatureSet.OsGlb.GroupLightBehavior]). It sets GroupLightBehavior's Value to 0, Min to 0 and Max to 1, and OccupancySharingEnabled's Value to true. Each of these lines repeats both the key and the generic type. A wrong type would only fail at runtime with an invalid cast, and the repetition hides what the block does.

I want to go through the typed accessors GroupLightBehavior and OccupancySharingEnabled instead. The class probably already exposes these as members typed Parameter<byte> and Parameter<bool>. I still need to confirm they exist and return the same instances that are stored in Parameters. If they held copies, the reset would no longer reach the dictionary entries. Behavior stays the same: Value 0, Min 0, Max 1, sharing enabled true. A test should check those values after the reset and that they show up through Parameters.